The numbering resolver is harder to read than it should be, and so are several neighbouring files. It casts values to a nullable int when the null-conditional access already yields one. In the Roman numeral helper, the two parallel lookup tables are named `kv` and `sb`, and `sb` reads like a StringBuilder even though the method's real builder is `res`. I want these spots cleaned up so a reader can follow the parsing of abstract numbers, levels and numbering instances, and the Roman conversion, at a glance. Output must not change at all: same markers, same fallbacks, same decimal output outside 1..3999.

In the constructor, each read from the numbering part follows one pattern. It takes the abstract number id, the level index, the start value, the num id and the abstract-num reference through `?.Value`, then casts the result with `(int?)` before applying `??` defaults of -1, 0, 1 and -1. The null-conditional access already produces a nullable int, so the cast adds nothing. It also makes the reader wonder whether some conversion is hidden there. I will drop the casts and keep the defaults and the guard logic exactly as they are: `aid < 0` still skips an abstract number, and a num id only maps when it is non-negative and has an abstract reference. The result types stay the same, so the integer values and fallbacks do not change. Only the source text does.

The Roman helper is correct, but its names mislead. `kv` holds the numeric values and `sb` holds the numeral strings, while the StringBuilder is `res`. I will rename them `values` and `numerals`. I will leave the greedy loop, the table contents and the out-of-range early return as they are, rather than restructure into pairs or tuples. A rename keeps the change obviously behaviour-neutral.

This fits a broader naming pass in the same area. That pass covers `FontNamePt` to `FontName`, `postt` to `post`, `content2` to `imageHtml`, `bytes` to `htmlChars` (the comment says it counts UTF-16 characters), the slot and room counts, `existingId`, and dropping the `rs` alias in variant syncing. The comment there should name `ArrangeVariantOrder` rather than a line number, which will drift. Renamed private members need every call site updated. A test should check that a document with numbered lists produces the same markers as before, and that Roman output is unchanged. Good inputs are 4, 9, 3999, 0 and 4000, where the last two must fall back to decimal digits.